The generic online mail login picks a sender type through a switch that can only produce a real value or throw, yet it stores the result as a nullable and then unwraps it. That misleads readers and invites needless null handling. The declaration should state the real guarantee, with login behaviour unchanged.

In the login method, `type` comes from a switch over the account. `SmtpMailAccount` maps to `MailSenderType.SmtpAsync`, `OAuthMailAccount` maps to `MailSenderType.Exchange`, and per the comment any other account type throws before a sender is created. Every arm that returns yields a concrete enum value. The result is still declared as `MailSenderType?` and read through `.Value` when calling `MailSenderFactory.GetAsyncMailSender`. The nullable adds nothing and suggests a null case that cannot happen. I'm declaring it as plain `MailSenderType` and passing it straight to the factory.

An alternative is to keep the nullable and add a guard, but that would defend against a state the switch already rules out. Behaviour should stay identical. Unknown accounts still throw and leave the previous `_mailSender` in place, and each login still replaces the sender. A test should confirm both account types reach the right sender type and an unsupported account still throws without replacing the sender. This fits the same tidy-up in the related mail classes, such as dropping redundant `Select` type arguments and temporaries.